The movement and camera code uses placeholder names such as `temp`, `aaa` and `posWithoutSmoothing111`. These say nothing about what the values mean, which makes the no-equip walking path and the camera pull-in hard to follow. Rename them to say what they hold, with no change in behaviour.

In the unequipped branch of TpsInput, I flatten the camera forward onto the ground and combine it with `v` and `h` into a vector called `temp`, which I then pass to `controller.UpdateState_noEquip`. That vector is the world-space movement direction, so `moveDir` is the honest name. On the receiving side in JCharacterMovement, the parameter is `aaa` and is assigned straight into the field `moveInput`. If I rename the parameter to `moveInput`, it shadows the field, so the assignment must become `this.moveInput = moveInput`. Otherwise it assigns the parameter to itself, which the C# compiler only warns about, and movement stops.

In TpsCamRoot's collision branch I rename the two lerp endpoints. One is the position pulled in along the ray to the hit, the other is the usual offset position from `smoothPosition`. This is purely a rename. A quick play check should confirm that walking direction and camera pull-in against walls behave exactly as before.